In Game20's CalcAdaptPst, the local that holds the computed position is named `zero`. That reads as though the method returns Vector3.zero, which misleads anyone reading the canvas-scale adaptation math. Give the local a descriptive name and keep the behaviour exactly as it is.

CalcAdaptPst starts from Vector3.zero. It sets z to the ceiling of startCoinRooot divided by canvasScale, and y to the negated ceiling of (startCointYToSceneBot / canvasScale) * (1 - canvasScale). It then returns the vector. Because the variable is called `zero`, the line `return zero;` looks like a constant being handed back, not an adapted offset. The name describes where the value starts, not what it ends up being. Naming it `adaptPst`, after the method, says what the value means.

This is a pure rename inside one method, so the arithmetic, the CeilToInt rounding and the untouched x component all stay as they are. The name is local, so no callers need to change. I'm leaving the odd parameter spellings (startCoinRooot, startCointYToSceneBot) alone to keep this small. If there is a test, it only needs to confirm the output is unchanged, for example z = 600 for 300 at scale 0.5, as the comment says.